The HTTP post helper names its response stream `aa` and the text it reads back `strPartnerKey`, although the text is just whatever the server returned. Those names mislead readers about what the method returns. The locals should have names that say what they hold, with behaviour unchanged.

The method writes `parms` to the request stream and closes it. It then reads the response body as UTF-8 through a StreamReader wrapped around the response stream, closes the reader and the stream, calls `System.GC.Collect()`, and returns the text. The stream is named `aa` and the result `strPartnerKey`. The second name suggests the call always fetches a partner key, but nothing in the method limits it to that. It returns whatever the server sent, so a caller reading the code could wrongly assume something about the payload.

I will rename the locals to `responseStream` and `responseText` and update every use: the reader's constructor, the close call, and the return. This is a pure rename. The encoding, the close order, the GC call and the catch block all stay as they are. I am tempted to switch to `using` blocks or to drop the explicit `GC.Collect`, but either one changes behaviour, so I will keep them out of this edit. No test should change. An existing post test, if there is one, should still return the same body text.